The custom list box has two display bugs. When the list is empty, the placeholder text is placed wrongly or drawn off-screen whenever the control is not at the parent's origin. After items are loaded while the first item was already selected, the new items do not appear until something else forces a repaint.

In the paint path, when listItems is empty, I call GraphicsEx.DrawString with EmptyListText centred in Bounds. Bounds is the control's rectangle in parent coordinates. The Graphics I paint with is in client coordinates, so the text is shifted by the control's Location. ClientRectangle is the correct rectangle here because its origin is the control's own top-left. Centring stays the same.

In the loader, each string in Items is wrapped in a ListBoxItem and added, and then SelectedIndex is set to 0. The setter probably repaints only when the index actually changes. When the index is already 0 nothing happens, so the new items stay unpainted. I could make the setter always invalidate, but that would cause extra repaints for every other caller. An explicit Invalidate() after loading is narrower and also covers the case where the list stays empty. A test should load items while index 0 is selected and confirm a repaint happens. It should also check that the empty text is centred in a control whose Location is not zero.